When an animation clip is re-entered or exited, the clip's timed events misbehave. A coroutine tracking time events from an earlier entry keeps running after exit or alongside a new one, and events that already fired stay marked as fired. The result is duplicated, stale or missing event callbacks. Each clip entry should start a fresh, single time-event tracker with its events reset, and exiting should stop the tracker.

On clip enter, the code sets StateInfo, zeroes LoopCount, invokes ClipEnter, computes LenghtTime from speed times 60 times length, and starts both OnAlipEnd and ClipTargetTimeEvent(Layer) as coroutines. Nothing keeps a handle to the ClipTargetTimeEvent coroutine, so re-entering the same clip stacks another one on top. The exit path only sets StateInfo and invokes ClipExit, so the old tracker keeps polling after the clip has ended. The Events collection is also never reset on enter, so any per-event "already fired" state probably carries over from the previous run.

I'll store the coroutine in a field. On enter I stop any existing one before starting the new one. On exit I stop it and set the field to null. I'll call ResetEvent on enter, guarded by a null check on Events. Stopping a single handle is better than StopAllCoroutines because that would also kill OnAlipEnd. A test should enter the same clip twice and confirm each timed event fires once per entry, and that no event fires after exit.